Two things go wrong with the program parameters. The work-log box in the parameters dialog has no effect: whatever is ticked there is never stored, so the next start ignores it. Also, the TCP port field accepts any number, and a port above the last valid TCP port makes opening a project hang while the network server looks for a free port. What I want is for all four parameters (TCP port, interface redraw, last-record handling and work log) to survive a restart. A project should still open when the port is out of range, just without a listening server.

In the dialog's apply handler, the port, the redraw flag and the LastRecRemove choice are read into the settings, but CBWriteLog is never read, so bWriteLog keeps its old value. The stored value is inverted: 1 means the box is not ticked. So apply should store Convert.ToInt32(!CBWriteLog.Checked). The existing parameters test checks only TCPPort and LastRecRemove, on the same in-memory Settings object. It cannot tell whether Save() actually persisted anything. I'll widen it to all four names and read them back through a fresh instance of the settings type, created with Activator.CreateInstance. That instance loads from user.config the way the next start does, and the test expects nPort, 0, 2 and 1. The cleanup currently writes 10001 and 0 back, whatever was there before. It should capture the four original values first and restore exactly those, and I'll adjust the settings header comment to say where user-scoped values live.

The hang is in UTNetServer's constructor. The do/while tries to create a listener on NumPort, and on failure it sets Flag to 0 and increments the port. The loop runs while Flag==0, so a start above IPEndPoint.MaxPort probably fails every time, and nothing stops it. I'd rather bound the loop in the server than only validate in the dialog: the server then copes with any stored value, including one saved earlier. The loop will also stop once NumPort passes MaxPort.

That leaves edge cases. When no port is found, lst may never have been created, so BeginAcceptTcpClient must run only when Flag==1. The finalizer calls lst.Stop() unconditionally and needs a null check, or it throws during collection. A start port that is in range but has nothing free above it ends the same way. I should check what else touches lst.

The new test sets TCPPort to 70000 and builds a UTNetServer on a background thread. A Join with a 30-second limit turns an endless loop into a failure instead of a stuck test run. Mono's forms stay on the test thread, so only the server goes on a separate thread. The test then opens a project through NewProject, asserts that CurProject is set, closes it, and restores TCPPort in a finally block.